The colour fades in ChangeState, for the background image and the label, use the terse locals `col` and `newCol`. From those names you can't tell which is the start colour and which is the target of the tween. They should be renamed so the fade reads clearly. Behaviour must stay exactly the same.

ChangeState calls the base, gets the state colour from GetColorFromState, and reads the current image colour into `col`, which may be partway through a fade. If that differs from `newCol`, it kills any running `_colorTween` with completion and starts a 0.25 second DOVirtual.Float from 0 to 1 with SetUpdate(true). The tween lerps from `col` to `newCol` each step. The lambda captures the start colour once, so the fade begins from wherever the colour was when the state changed. That is the point the comment makes, and `col` hides it. I'm renaming to `startColor` and `targetColor` rather than restructuring or pulling out a shared helper, because the goal is readability with no change in behaviour.

The label variant has the same fade over `label.color` with the same names, so I'll rename it too and keep the two consistent. The equality check, the Kill(true) call, the duration and the unscaled update all stay as they are. Since nothing changes at runtime, a test only needs to confirm that a state change still fades from the captured start colour to the state colour, and that an unchanged colour starts no tween.